Two list methods on the JSON model manager carry misspelled names, List_jurisitcpersons and List_gerneralParams. This makes them hard to find and easy to mistype, and the sync code that builds the POS dictionary calls them by these typo'd names. Please give both methods correctly spelled names and update every caller. The JSON keys the sync payload emits must not change, because consumers may depend on them.

The synchro code fills pos_dict by calling one JSONModelManager list method per entity. Two of these methods have typos: List_jurisitcpersons, which should read juristic, and List_gerneralParams, which should read general. I am renaming them to List_juristicpersons and List_generalParams in the manager and updating the two call sites here. This is a pure rename. The method bodies, the DAO calls they make (JuristicPersonDAO, GeneralParamDAO) and their return types stay as they are.

I am deliberately leaving the dictionary keys "jusriticpersons" and "gerneralparams" alone, even though they are misspelled too. They are part of the payload that the receiving side reads, and changing them would silently break that consumer. For the same reason I am not touching the jurisiticperson_json type name, because that would widen the change beyond the method names. Other callers of the old method names probably exist elsewhere in the solution, and I still need to check for them. A compile will flag any I miss, since the old names disappear entirely. A test should confirm that the serialized pos_dict still contains the same keys with the same contents as before.